Several hardware files still import the old configuration namespaces and keep aliases for configuration element types and a CAN simulator, even though the hardware code no longer uses those types. Unused imports and aliases like these should go, so the hardware layer does not depend on the old configuration assemblies.

This file imports Ellalin.Metrology.Hardware.Configuration, its Goniometer sub-namespace and ImageMagnification.Configuration. It also aliases MagnificationSystemConfigurationElement and CylinderSimulator. Other hardware files are having the same kind of imports dropped, and new runtime classes such as DTZoomController and ScanDeviceConfiguration read settings from a ConfigurationSection or a copied section. So this file probably no longer refers to those configuration types or to the simulator. I still need to confirm that with a search of the file before I delete anything.

I am removing the imports and not redirecting them to new namespaces, because the other edited files simply drop theirs. The aliases in particular would hide a leftover use, so removing them is what makes the compiler catch it. The using directives for Utility, the Profiler namespace and the motor namespaces stay as they are. No behaviour changes. The real check is that the project builds without any reference to those namespaces, and that the existing hardware tests still pass.